The mapping methods on the stock production lot domain class build their output in a local variable called `oM`. The name is cryptic, says nothing about what it holds, and differs from the clearer naming wanted across the Odoo domain models. Both `ToOdooDictionaryModel` and `ToOdooModel` should use a plain, descriptive name for the object they build and return. Behaviour must not change: the same fields are mapped under the same conditions and the same values are returned. This is a readability cleanup only.

Today `ToOdooDictionaryModel` creates an `OdooDictionaryModel` seeded with a `StockProductionLotOdooModel` whose `WriteDate` is `DateTime.Now`. It then adds `CompanyId`, `CreateDate`, `Id`, `Name`, `ProductId`, `ProductUomId` and `Ref` only when each passes its guard: greater than zero, `HasValue`, or non-empty string. `ToOdooModel` news up a `StockProductionLotOdooModel`, copies every property across including `WriteDate`, and returns it. Both keep the object in a variable named `oM`, which reads like an abbreviation nobody would guess. The problem is purely naming, not logic.

I'm renaming `oM` to `result` in both methods. That name is conventional for "the thing this method builds and returns", and it matches the rename I'm making in the MRP BOM model's `ToOdooDictionaryModel`. Both are in the same `Prireto.Integration.Odoo.Domain.Product` namespace, so the pattern stays uniform. I considered something type-specific such as `lot` or `dictionaryModel`. But since the two methods return different types, one neutral name reads more consistently than two tailored ones. It also keeps the diff-free structure identical to sibling classes. Elsewhere I'm applying the same idea of intent-revealing locals, for example `exists` and `columnName` in `ModelToDomainClassMapping`.

There are no edge cases to weigh, because every guard condition, the `WriteDate = DateTime.Now` seed, and the set of copied properties stay exactly as they are. The locals are method-scoped, so no callers are affected. Existing tests, if any cover these mappers, should pass unchanged. A useful regression check would assert that `ToOdooDictionaryModel` includes only fields that pass their guards, and that `ToOdooModel` copies all eight properties.